The test site helper can only post a page's form back as URL-encoded fields, together with the page's hidden fields. Some pages, such as the primary document editor, take a file chosen in a file input. Without a way to post one, tests cannot exercise saving a document with its file and passing that file on to signing. Tests need to post a page's form back as multipart data with a chosen file attached.

PostBack today fetches the page with GetText and collects every hidden input into a dictionary, decoding its value with WebUtility.HtmlDecode. It then overlays the caller's values and sends the whole set as FormUrlEncodedContent. A file upload needs multipart/form-data, and URL encoding cannot carry a file. I could bolt an optional file onto the existing method, but the URL-encoded and multipart bodies are built differently. So I'll split out the field-gathering into a private Fields helper that returns the merged dictionary. The original PostBack becomes a one-line URL-encoded post of Fields. A new overload taking fileField, fileName and the file's bytes builds a MultipartFormDataContent, adds each field as StringContent under its key, and adds the bytes as ByteArrayContent named after the file field with the given file name. Callers that don't upload are unaffected.

The caller's values still override hidden fields in both paths, because the overlay stays in Fields. The primary-document test should pin the real behaviour down. It posts FormPrimaryEdit with a cp1251 text file in c1_file_name and checks that the saved insert names that file. Then it checks that GetDataForSign returns the file's contents.